The download coroutine saves HTTP error responses, such as a 404 error page, to disk as if they were the requested file. The progress callback also always reports zero bytes and zero progress. Failed requests should write nothing, and callers should see real progress as the file is written.

Right now, after SendWebRequest the code only checks webRequest.isNetworkError. A server that answers with an error status therefore passes the check, and its body is written out as the file. The comment there even admits that HTTP error statuses are not caught. The fix is to also bail out on webRequest.isHttpError, logging webRequest.error and doing a yield break just as the network case does. Checking the response code by hand would also work, but the flag reads more plainly and matches the existing check.

In the write loop, currentNum and currentProgress are never updated, so DownLoadingBack always gets zeros. After each file.Write I'll add readBytes to currentNum and set currentProgress to (decimal)currentNum / length. That makes the last callback report the full length and a progress of one. I don't need to make sure length is nonzero for an empty body, because the first Read returns zero and the loop never runs, so no division happens. A test should check that a 404 leaves no file behind and that the reported progress rises with each chunk until it reaches one.